When a face first appears, the expression values are calibrated against stale data: on that frame the calibration runs before the new landmark positions are stored. Frames where the tracker reports no face still run the full face calculation when points are present. The first detected frame should read as a neutral face, and face-less frames should be ignored.

Right now the middleware enters the face-calculation branch whenever `fdb.points` is non-null with more than one entry. It does not check `isHaveFace`, which is set just above from the incoming data. So a frame can carry leftover points while flagged as face-less and still feed the pipeline. Inside the branch, the first appearance (`lastFaceCount == 0 && arcsoftP[205] > 0`) calls `InitData` to calibrate before `UpdatePositions` has stored this frame's positions. The calibration is therefore probably taken from the previous frame's positions, or from none at all. I will require `isHaveFace` in the branch condition and call `UpdatePositions` before the first-appearance `InitData`, so the baseline comes from the face actually seen. `CorrectFace` still runs after both. I keep the existing first-appearance check rather than calibrating on every frame, because recalibrating would erase real expressions.

A test should pin down three things when replaying a recording. Before the face appears, `isHaveFace` is false and `mouse_size` is 0. On the first face frame the flag turns true and `mouse_size` is still 0. Later frames produce expressions, such as the mouth opening. A face flag of zero should leave the values cleared. The SDK wiring (init, sending the image, and polling tongue and eye data) changes alongside this so the data path actually runs.